When a player picks up a hero base, the operation menu shows only the generic info, upgrade, turn and storage buttons plus the hero button. It should also offer the hero upgrade button, and a boost button when the boost menu is open and the base's current level has a boost price. Without these, the player cannot reach either action from the base.

The operation menu is moving from a switch on facility type to a switch on the mode each facility reports through the virtual GetOperationMenuMode. HeroBaseClass does not override that method yet, so it falls back to the base version, which returns m_eMenuMode. That value probably isn't Hero or BoostHero, so the menu would not show HeroBtn and HeroUpBtn for it. The override returns BoostHero when GlobalVariable.Instance.IsBoostMenu() is true and the level info for the facility's item, at m_iLevel, has a PramC above zero. In every other case it returns Hero.

I keep this check on the hero base itself, as GuardCampClass and TrainingClass do for their own modes, rather than adding type checks to the menu. The lookup assumes GetItem(m_eFacilityType) and the level entry both exist, and I still need to confirm that for every level. The test should select the hero base with gameconfig iBoostHeroBase set and check that HeroUpBtn and BoostBtn are shown and LaboBtn is not.